The main menu never offers a "Buy full version" option, so players on the trial cannot reach the purchase path from the main menu. The buy entry should appear in the menu, placed after the game-mode entries and before high scores, and disappear once the game detects that the full version is owned. Today the purchase option is unreachable from here.

The constructor builds buyMenuEntry but never adds it to MenuEntries. The other entries are added in order: the three game modes, then high scores, options and exit. Update has a one-time check, guarded by removedBuyMenuItem, that removes the buy entry once the full version is found. Because the entry is never in the list, that Remove finds nothing and changes nothing. The comments even say so. The cause is simply the missing Add, so the fix is to add buyMenuEntry to MenuEntries right after playClassicGameModeMenuEntry and before highScoresMenuEntry. I leave Update's removal logic alone, since it already does what is wanted once the entry is present. The comments near the creation and the flag reset need updating so they stop claiming the entry is never listed.

One edge case needs a look. Removing an entry while the menu is shown may leave the selected index pointing past the shortened list, or onto a different entry, so I should check how the base menu screen handles selection after removal. A test should confirm that the buy entry appears fourth in trial mode. It should also confirm that after Update runs in full mode the entry is gone, the remaining order is intact, and the removal happens only once.